Opening the player menu in tests takes the same setup every time: start the world, give the player the accordion spare, and set a tutorial step and a splint count. PlayerMenuTests and TutorialTests each write this setup by hand, so the copies can drift apart. Opening the menu should take the tutorial step and splints as inputs and do that player setup itself, so every test opens it from one consistent state.

Today PlayerMenuTests.OpenMenu only fills the menu, loads the PlayerMenu scene through a black transition and runs its first two frames. Every caller has to prepare the player first. The equip and upgrade tests call World.Start, CollectSwords, then set TutorialIndex to 3 and Splints to 50 or 25. TutorialTests has its own OpenMenuTutorial helper that does the same thing but adds the accordion through SwordCollection.AddSwordToInventory and always sets 1000 splints. That is two setups for one menu, and they probably differ in which swords end up collected. I'd rather fold the preamble into OpenMenu, taking tutorialIndex and splints as required parameters and keeping addToScene optional. Then the private tutorial helper can go, and its two tests call PlayerMenuTests.OpenMenu(1, 1000f, AddMenuTutorial) and (2, 1000f, ...). The doc comment needs rewording so it describes the player state too.

Making the parameters required, with no defaults, means no caller can forget to set the tutorial step. The tutorial tests now go through CollectSwords rather than adding only the accordion. I should check that the menu tutorial still finds the accordion spare and that step 2 still shows no TutorialPlayerMenu. After the change I'll run the existing tests. The step-1 walkthrough and the splint-threshold upgrade test are the ones that show the shared setup keeps their behaviour.